Birds taking off from a carcass climb faster than they should. Early in the ascent they should rise gently, then at most at their normal climb rate. Right now the ascent speed cap appears to be ignored, so flocks shoot upward unrealistically. Take-off needs to respect the intended climb limit.

In UpdateAscending the bird computes climbMax as 2 while stateTime is under 0.4 and 3.5 after that, then calls FlyCircle with 8 times speedFactor, climbMax, 4.5 and 1.5. Judging by the other calls, FlyCircle probably takes the 4.5 and climbMax arguments in the opposite order. So the vertical cap gets 4.5 while climbMax goes into some other slot, and the staged 2-then-3.5 limit never reaches the climb. I'll swap those two arguments so climbMax lands in the climb-limit position, which fixes the vertical speed cap and whatever the 4.5 controls. I should still check FlyCircle's signature and its other callers to confirm the order before committing.

For the test, I'll set up a dead boar, wait, spawn a flock over it, and step many frames. Whenever a bird is in BirdState.Ascending, I read its private vy by reflection and assert it never exceeds 3.5 plus a small epsilon. I'll also count the ascending samples, so the test can't pass without any bird ever taking off.